The balloon-removal code is hard to read, and that makes it risky to maintain. In the loop that deletes inspection balloons, a variable called "previous" actually holds the next note. An annotation variable's name is misspelled. The first view of each sheet is fetched twice. A cast and two loop terminators are split across lines in a confusing way. I want this tidied so that the names describe what they hold and the loop reads plainly. Behaviour must not change: the same balloons are deleted, untagged notes are kept, and the count stays the same.

In RemoveAllBalloons, the code walks every view on each sheet and every note in each view. When a note's TagName equals INSP_TAG_NAME, it selects the annotation and stores balloon.GetNext() in prevBalloon. It then sets balloon to null, calls EditDelete and increments balloonCount. Next comes a branch: if prevBalloon is null, the walk carries on from the current note, and by the comment that path advances a kept note through GetNext. Otherwise balloon becomes prevBalloon. So prevBalloon is always the note after the one just deleted, taken before the deletion. The name suggests the opposite, and that is what makes the loop hard to follow.

The fix is to rename the variable to nextBalloon and to correct ballonAnnotation to balloonAnnotation. I will keep the reset to null at the top of each pass. That reset is what tells a kept note apart from a deleted one, so removing it would make a kept note jump to a stale next pointer. I considered restructuring the loop, for example by collecting the balloons first and then deleting them. That would change how deletion interacts with the SolidWorks note chain, and this work is meant to be a pure cleanup, so I am leaving the control flow as it is.

The remaining edits are mechanical. The first GetFirstView call is overwritten immediately by a second identical call, so I will keep a single declaration. The `!(balloon is null)` condition and the two terminators that sit on their own lines become ordinary `while (x is not null);` forms. In the earlier function that matches balloons by number, the Note cast that is broken across lines goes back onto one line. Other view-walking code probably uses swView as its loop name too. That is worth a look for consistency, but it does not affect this function.

Because nothing should behave differently, a test should pin down the current results. The test should use a drawing with several sheets that contains runs of consecutive tagged balloons, tagged balloons at the end of a view, and untagged notes between them. It should check that every tagged note is gone, that the untagged notes remain, that the returned count equals the number of tagged notes, and that the original sheet is active afterwards.